When the pivot grid step updates its pivot table in the background and that update throws, the exception is lost and the step stays marked as running forever. A thrown error should end the run and surface as a workflow error.

Right now the step sets IsRunning to true and hands _pivotForm.UpdatePivotTable(Source) to Task.Run. The only way it resets IsRunning is when the update returns false. If UpdatePivotTable throws instead, the exception is captured by a Task that nobody awaits, so nothing reports it. IsRunning also stays true, and the workflow probably hangs waiting for a step that will never finish. The existing comment already calls the false-return reset important, and the exception path has exactly the same problem.

I'll wrap the call inside the lambda in a try/catch rather than attach a continuation or await the task, because the step is deliberately fire-and-forget and the reset belongs with the work. In the catch I set Error to a WorkflowException carrying the original exception and then clear IsRunning, so whatever watches the step sees the error before the running state drops. I'll update the comment to mention throwing. A test should stub UpdatePivotTable to throw and check that IsRunning becomes false and that Error holds a WorkflowException whose inner exception is the thrown one.